When exporting cancellation records to Oracle, each audit row in the returned table is flagged "Exportado" as soon as it is queued for insert, before the insert is confirmed. If the Oracle step fails and the transaction rolls back, those rows still look exported, even though nothing reached the database. This can hide failures and make a retry skip them. Rows should only be flagged once the export actually succeeds. Separately, the load time written for each record (HHmmss) can come out inconsistent and should be a single coherent timestamp.

Right now the export method walks DT_Aud in two places, one loop counted with linea and another with linea2. For each audit row it sets _DR_Aud["Exportado"] = "Exportado" straight away. Then it builds a new row in DataSetInsert.Tables[TablaCancelaciones] with FACT_UUID, FACT_FCARGA, FACT_HCARGA and FACT_FCANC. Later, inside a try, the data goes to Oracle. If that throws, the catch rolls back OracleTransaction, closes the connection and rethrows the message as a new Exception.

The problem is the order. The "Exportado" flag is written onto DT_Aud, which is the same table the method returns and probably one the caller keeps or shows. It is written while the rows are still only being staged. When the Oracle work fails, the rollback undoes the database side but nothing undoes the flags. DT_Aud is left claiming rows were exported that never were. Whoever uses that column afterwards can be misled, whether to display status or to decide what to retry. I still need to check how callers use it.

My fix is to stop touching DT_Aud during staging. Each staged row goes into a local list, filasExportadas, and only after the try/catch block do I loop over it and set "Exportado". The catch always rethrows, so that loop is reached only when the Oracle step finished without an exception. I prefer this to other options. One would be to set the flag as now and clear it again in the catch. That spreads the cleanup into error handling and is easy to get wrong if another exit path appears. Another would be to call RejectChanges on DT_Aud, but that would also throw away any unrelated pending edits on that table. A list of references costs little and keeps the marking in one place. I should still confirm that the commit sits inside the try, so that "no exception" really means "committed".

While I'm editing these lines, I'll also fix FACT_HCARGA. It is built from DateTime.Now.Hour, .Minute and .Second, with three separate reads of the clock. If a second, minute or hour rolls over between those reads, the stored time mixes two moments. A single DateTime.Now.ToString("HHmmss") gives the same six-digit, zero-padded, 24-hour form from one reading. FACT_FCARGA still reads DateTime.Today three times, and I'm not changing it here.

On edge cases: if DT_Aud has no rows to export, the list stays empty and the final loop does nothing. Setting the flag is idempotent, so a row that somehow landed in the list twice would not cause harm. If some rows were already flagged before this call, they keep their value, because I only ever write "Exportado". The progress text still uses DT_Aud.Rows.Count as its total, and I'm leaving that alone. Nothing else in the method needs to change; it still disposes the connection and returns DT_Aud.

A test should make the Oracle insert or commit fail and then assert that no row in DT_Aud gained "Exportado", and that the exception still reaches the caller. On the success path, it should assert that every exported row carries the flag. It should also check that FACT_HCARGA is exactly six digits and parses as a valid HHmmss time.